The boost test also feeds money and level updates and asserts on the user's money and level. That has nothing to do with boosts. The test should cover only how boost events change the user's boosts and what the manager reports, so a failure points clearly at boosts.

Right now the test subscribes to `_game.UserManager.BoostChanged` and collects each notification into `seen`. Before it reaches any boost event, it receives `usr.mny` with 250 and `usr.lvl` with 6 and asserts that `_user.Money` and `_user.Level` match. Only after that do the `bst.add` and `bst.upd` messages arrive and get checked against `_user.Boosts[(BoostType)3]`. The money and level part is a separate behaviour riding along in a boost test. If the wallet or level handling breaks, this test fails for a reason its subject does not suggest. The same tidy-up is happening in other tests, where assertions outside each test's stated subject are being dropped.

I will delete those two receives and their asserts rather than move them into a new test here. Whether money and level updates already have their own coverage still needs a look; if not, they deserve a dedicated test. One thing to check first: those messages probably never raise `BoostChanged`. If they did, later expectations on `seen` would change, so I need to confirm them. What the test must still pin down is the boost entry after `bst.add`, how `bst.upd` changes it, and the exact `seen` strings.